The wave objective code builds its UI strings in a roundabout way. It wraps plain concatenations inside interpolated strings, calls ToString() explicitly on ints, puts $ on literals that interpolate nothing, and names a local displayMessage2 for no reason. It reads noisily and makes the objective and message text harder to scan or edit. I want this code simplified into ordinary concatenation and plain literals, with a consistent local name. Every message, counter and objective string the player sees must stay exactly the same.

Right now the code uses expressions like $"{killsNeeded.ToString() + " enemies remaining"}". That is an interpolated string whose only hole holds a full concatenation. The interpolation adds nothing, so the result equals the concatenation by itself. The same pattern covers the objective description, Description + " ", and the counter, killsNeeded + "/" + (waveKills + killsNeeded). Several UpdateObjective calls also pass $"" or $"Wave complete" and similar, where the $ prefix does nothing. In the wave-complete branch, the DisplayMessageEvent local is called displayMessage2, even though other places in the file use displayMessage.

My plan is to drop the redundant interpolation and write plain concatenation, letting C# convert the ints when they meet a string. I could go the other way and use real interpolation, like $"{killsNeeded} enemies remaining". That would also be clean. But the concatenation already sits inside each braced expression, so unwrapping it changes the least and is plainly equivalent.

Operator precedence needs care. In the counter, waveKills + killsNeeded must keep its parentheses. Without them, evaluation runs left to right after the string, so the two ints would be joined as digits instead of added. With the parentheses the total is computed first, as it is today. The leading killsNeeded + "/" is fine, because the string on its right turns the expression into string concatenation, and killsNeeded becomes its decimal text just as ToString() gave it. All the literals stay character for character the same: "Wave complete", "Wave Complete", "New wave starting", "Boss incoming!" and " enemies remaining". That includes the existing difference in case between the objective text and the message text.

For the rename, I need to check scoping. displayMessage2 sits in the Update branch that handles wave completion, and a displayMessage local is also declared later, inside the timeLeftBetweenWaves <= 0 block. If those scopes overlap, C# will reject the shadowing, so I should confirm the two declarations are in sibling blocks and not nested ones before I rename. No other file refers to these locals.

A test, even a manual one, should compare the strings before and after. For a given killsNeeded and waveKills, it should check the enemies-remaining message, the counter text (for example that it shows a sum like "9/9", not joined digits), and the wave-complete, new-wave and boss texts.